The main menu script still relies on the Boo and UnityScript runtime libraries for a handful of trivial operations: reading a flag as a boolean and converting a float to an int. The project should compile with plain C# and UnityEngine only, so those extra runtime assemblies are no longer needed. The menu's behaviour must stay exactly the same: Escape toggles the quit screen, and the scaled widths and heights keep their current values.

Today `isQuit` is declared as `object`, and every read goes through `RuntimeServices.ToBool`. `GetHeight` and `GetWidth` turn their float result into an int with `UnityBuiltins.parseInt`. These are the only reasons this file imports `Boo.Lang.Runtime` and `UnityScript.Lang`. The field only ever holds `true` or `false`. Its initial value is null, and `ToBool` reads null as false. That matches the default of a plain `bool`, so making it a `bool` and testing it directly keeps the Escape toggle in `Update` and the `Quit()` branch in the draw logic unchanged.

For the size helpers, I replace `parseInt` with a direct `(int)` cast on the float expression. The cast truncates toward zero. I expect `parseInt` on a float also truncates, but I should confirm that so no size ends up off by one pixel. Screen dimensions and the percent values are positive, so rounding negative numbers does not matter here. Once nothing in the file uses them, both using directives can go.

Other scripts use other helpers from the same runtime libraries, for example `RuntimeServices.op_Addition` for string building and `Extensions.get_length` for array length. They need the same treatment, string concatenation and `.Length`, before the runtime references can be dropped from the project. Those files, and any others still importing `Boo.Lang.Runtime`, still need a look. A test should check that pressing Escape twice enters and then leaves the quit screen, and that `GetHeight(480)` equals `Screen.height` and `GetWidth(800)` equals `Screen.width`, with fractional inputs truncated as before.